In the native bridge helpers of the Syvelix.BravaVo namespace, every method names its `AndroidJavaClass` handle `activity`, even though that handle wraps the `com.unity3d.player.UnityPlayer` class and not an activity. The real activity is fetched from it a line later as `currentActivityObject`. Anyone reading or maintaining these calls has to stop and work out which object is which. The local should be named for what it holds, and the same name should be used in every helper. Behaviour must stay exactly as it is.

Each static helper here, from `IsConnected` through `HasSNISupport`, follows one pattern. It opens a using block around a new `AndroidJavaClass("com.unity3d.player.UnityPlayer")` and reads the static `currentActivity` field into a `using var currentActivityObject`. It then calls one Java method on that object: `isConnected`, `isConnectedViaWifi`, `isConnectedVia3G`, `hasSufficientMemory`, `getFreeSpace`, `getMsisdn`, `hasSimcard`, `getVersionCode` or `hasSNISupport`. The comment at the top states that the using block disposes the class handle after each call and that nothing is cached.

The problem is only in naming. The class handle is called `activity`, so the line that reads `currentActivity` comes out as "get the current activity from the activity". That suggests the first object already is an activity, which it is not. It is the UnityPlayer class, used only as a way to reach the static field. For code that crosses into Java, where a mix-up between a class handle and an instance changes which calls are valid, the name should say what the object is. I will rename the local to `unityPlayer` in every helper, including the ones whose bodies fall outside the hunks I am editing. From the hunk context, `GetMsisdn` is followed by something I have not revisited here, so I should check it too, along with any other helper in this file that declares the same local.

One alternative the repetition suggests is to pull the whole "open UnityPlayer, get currentActivity" sequence into a shared private helper, or to cache the activity object. I am not doing either. Caching would contradict the stated per-call disposal and would raise lifetime questions about holding a Java reference across activity changes. A shared helper would also have to hand back a disposable object and make callers dispose it. That is a fair refactor, but it changes structure, and what I want here is a clear name without touching control flow or disposal order. The nested `using` placement stays exactly where it is, so the current activity object is still disposed before the class handle.

There are few edge cases because only a local identifier changes. Several things are not affected:
- The string literals passed to the constructor, `GetStatic` and `Call` stay the same.
- The generic return types stay the same.
- The argument passing in `HasSufficientMemory` stays the same.
- The bytes-to-megabytes arithmetic in `GetFreeMBSpace`, with its `kilo` constant, stays the same.

I need to make sure no method shadows or reuses `unityPlayer` for something else in the same scope, which would cause a compile error. A quick build for the Android target will confirm that. Because these locals are method-scoped, nothing outside this file can depend on the old name.

Nothing else in the project has to change. Reflection or serialization cannot see local variable names, and the Java method names called across the bridge are the same. If the file has sibling helpers, such as a different platform branch or stubs for the editor, I should probably look at whether they use the same misleading name and align them for consistency. That is optional, though, and it does not affect behaviour.

For tests, this kind of change is best pinned by showing that nothing observable moves. If the project already has device or integration tests that call these helpers on Android, they should pass unchanged. The useful thing to assert is that each helper still reaches the matching Java method name with the same arguments and returns the same typed value. I would not add a new test just for the rename. Where coverage is missing, a smoke test that calls each helper on a device and checks it does not throw would protect the bridge against real future changes.